Several plugin behaviours break in practice, and the tests do not catch them. Pressing the cross-sell init button a second time should not stack up extra ad prefabs or fire each event twice. A release start whose config has one app without an image URL should still download the other apps' images. Asking for a full ad before the remote config has loaded should report that no ad was shown. The rate-us sample should credit its 20 coins only when the incent offer is accepted. An alert opened from inside another alert's callback should still deliver its own result.

Today the cross-sell init path always instantiates "OGCrossSellAdPrefab". The sample adds its four delegates every time the init button is pressed, and its own comment admits that a second press makes every event fire twice. `DownloadAdImagesIfNeeded` walks the apps but uses `yield break` on an empty imageUrl, an empty imageHash or a www error. So one bad entry early in the list stops the downloads for every app after it. In `ShowFullAdIfLongerThan` the catch block only logs, so whatever `showAd` held before the exception is returned. The rate-us sample adds `OGRateUsIncentCoins` to a local `reward` regardless of the answer and never touches the player's coins.

The fixes follow from those causes. In the download loop I replace `yield break` with `continue` so each app is handled on its own. In Init I keep the prefab when it already exists instead of creating another. In the sample I remove each delegate before adding it. That is simpler than tracking whether init already ran, and it stays correct if the delegates are ever cleared elsewhere. In the catch I set `showAd = false` so a failure never claims an ad was shown. The reward is applied only when `isYes && isIncent`, and it is added to `OGDatastore.Instance.db.currency` so the effect can be observed.

Those are the code fixes. The tests in this file then need to pin each one down. For the repeated init, I call `InitCrossSellButtonClicked` twice before the wait and keep the assertion of exactly three png files, so a second init neither breaks the download nor duplicates anything visible. The existing ShowAd calls after it then run with the handlers registered once.

For the download loop, I write a test that forces `Driver.DevelopmentBuild = false` so the release path is taken. It writes an OGCrossSellConfig.xml built from the server's live cross_sell.xml with the riskyrider image URL blanked. The sorted file names must come out as exactly portrait_eskimo.png and portrait_unicycle.png. That checks both that the later apps still download and that nothing is written for the app with the empty URL. The order riskyrider sits in within the config matters for whether the old code would have stopped early. I should check it is not last, or the test proves little.

For the unloaded config, a test initialises only the datastore sample and calls `OGCrossSell.Instance.Init` with the live environment and a zero interval. It then asserts `ShowFullAdIfLongerThan(0)` is false. That relies on no remote config being available at that moment. It is probably true since there is no wait, but it is worth confirming the call actually lands in the exception path rather than returning false for some other reason.

For rate-us, currency must be 0 after declining with "alert 0" and 20 after the later accept. That shows the decline pays nothing and the accept pays once. For the native alert, I show an alert whose callback opens a second one, answer both with "alert 0", and expect the inner callback to receive 0. I still need to look at how OGNativeAlert tracks the pending callback, because clearing it after invoking the first handler would drop the nested one. Separately, the rate-us changes that save the model after each counter change, and the upgrade defaults that now step back one version, have no test here. They may deserve their own later.